After a quality-control review is submitted, the exam's QC count goes up by too much. A reviewer submitting a second time on the same exam still bumps the count. A first-time reviewer bumps it twice. The count should rise by exactly one only when the current account has not reviewed this exam before, so the displayed QC count is accurate.

In both QC submit success paths, the code increments `ExamData.QualityControlCount` inside a guard for "this account has no prior record". Right after that guard, it increments the count again with no condition. So every submit adds at least one, and a new reviewer adds two. The second path has another flaw. Its guard looks in `QCRecords` and matches `x.Id` against `AccountId`. A record's own `Id` is probably not the reviewer's account id, so that check would almost always count the reviewer as new.

I'll drop the unconditional increment in both places. For the second path, I'll change the guard to look at `GetQCDataByIdResult?.QualityControlDatas` and match on `ControlPersonId`, which names the person who did the review. The null-conditional operators make a missing result or a missing list count as "no prior review", which is the right default. I still need to confirm that `GetQCDataByIdResult` is loaded before the submit and not refreshed after it. A test should check two things: the first submit by an account adds exactly one, and a resubmit by the same account adds nothing.